When a player opens a Golden Miner level they have never played, and exactly one friend already has a score there, the friend ranking opens before the friend's details arrive, so that friend's name is missing. The ranking should wait and show the friend's name and score.

In the Miner code, after building the friend-info request string, the rank screen opens at once when `strId` is empty or `list_friendData.Count < 2`. Otherwise it waits for the reply. The count check assumes a single entry is always the player's own score. When the player has not played the level, though, the single entry can be a friend's. The screen then opens without waiting for the lookup, and the name is never filled in. I want to keep the early open only when the one entry belongs to the player, meaning `list_friendData[0][0]` equals `GDUtil.globalParams.m_iUserId`. Dropping the count shortcut altogether would make a solo player wait on a lookup they do not need. Indexing entry 0 is probably fine, because a non-empty `strId` implies at least one friend entry, but I should confirm that.

The test sets up a miner user whose friend has a score of 110 on level 1 and who has not played that level. It clicks the first map point, waits, and checks that `UI_MinerFriendsRank` lists the friend's nickname with score 110.